The generated plugin wrappers, TexSnow among them, wrap almost every parameter read in a cast to the type it already returns: int to int, bool to bool, float to float, object to object, IPluginRef to IPluginRef, and TexSnow on the generic GetPlugin/NewPlugin results. These casts do nothing, but they clutter hundreds of accessors, trip redundant-cast warnings, and the doc comments built around them suggest conversions that never happen. I want these wrappers to read their values directly, with comments that describe what actually happens, and with no change to what any accessor returns, accepts or throws.

Right now each TexSnow accessor reads through a GetValue helper and then casts the result to the property's type. Int parameters such as CompatibilityWith, AlphaFromIntensity and PlacementType do (int) GetValueAsInt. Bool ones such as Invert, Wrap, TileU and UvNoiseOn do (bool) GetValueAsBool. The float parameters U, V, W, H, Jitter and the uv-noise values do (float) GetValueAsFloat. The untyped ones, including ColorMult, SnowTex, Threshold and Thickness, do (object) GetValue, and Uvwgen does (IPluginRef) GetValueAsPluginRef. The static GetInstance and the factory beside it cast the result of renderer.GetPlugin<TexSnow> and renderer.NewPlugin<TexSnow> back to TexSnow. The timed Get_ variants repeat the same pattern.

All of these are probably identity casts: the generic lookups are typed on TexSnow, and the helpers seem to return exactly the declared property type. So the casts are just noise. Worse, some comments treat them as meaningful. The GetInstance comment explains null handling in terms of "a reference cast of a null result." The Wrap summary says the (bool) cast "matches the property type." The U/V/W/H summary says each value is read "with a float cast." A reader could reasonably infer that a conversion or a cast failure is possible, and neither is.

My plan is to drop the casts and return the helper results directly. There are other options. I could silence the analyzer, but that hides the clutter without removing it. I could leave the casts and just fix the comments, but then every accessor still suggests a conversion. Changing helper signatures is out of scope. The compiler is my guard here. If GetValueAsFloat actually returned a double, or GetValueAsPluginRef returned object, removing the cast would fail to build rather than quietly change behaviour. I still want to check those signatures once so I know the build result means what I think it means.

Edge cases are about keeping behaviour the same. For value types, an identity cast changes nothing. For references, a cast of null is null, so GetInstance with an unknown name still gives null, assuming GetPlugin returns null for a name it doesn't know. I'll reword that comment so it rests on GetPlugin's result, not on a cast. A null renderer still skips the lookup and returns null. The setters and SetValue calls in this file don't use these casts, so overload resolution on the write side is untouched.

The comments that mention casts need rewording in the same pass: GetInstance, Wrap, and the U/V/W/H summary. The same cleanup belongs in the sibling wrappers so the generated set stays consistent. That includes BRDFSSS2Complex, where the setters also cast value and val to float before SetValue. It also includes the BRDFSimbiont-style class, whose Uvwgen comment claims an InvalidCastException that the cast could never actually produce, and the MtlObjBBox and MtlOverride plugin-ref getters. Any other generated wrappers with this pattern probably need a look too.

A test should pin down that nothing observable moved. It should round-trip a float, an int and a bool through both the untimed property and the timed Get_/Set_ pair. It should check that an object parameter reads back as the same instance it was set to. It should check that Uvwgen returns the stored plugin reference, or null when the parameter is unset. Finally, GetInstance should return null both for a null renderer and for an unknown name, and a real TexSnow for a name that exists. A clean build, ideally with redundant-cast warnings treated as errors for these files, is the other half of the check.